The set of release-cycle transition execution modes has been reworked, and this controller still asks for transitions using the old interactive modes for a single instance or a selection. It must return the transitions that belong to this interactive context under the new scheme. Otherwise it breaks or offers the wrong transitions.

Right now the action loads the selected entity by its origin key. It then asks `ReleaseBehaviour.GetTransitions` for transitions in two modes, `InteractiveSingleInstance` and `InteractiveSelection`, and returns them as JSON. The execution-mode values are being reshaped across the codebase: the other call sites move to `Manual` and `Auto`, and the separate run endpoint filters on those two. The two interactive values probably no longer exist, so this call needs the single mode that now covers transitions triggered on an instance or a selection, which is `Internal`. I could have passed `Manual` instead. That would mix these transitions with the ones the manual/auto endpoint already executes, and the split between the two endpoints would be lost.

One edge case: a single mode now covers both the single-instance and selection cases. A transition that used to be offered in only one of them is now offered in both, and that is worth confirming with the owners of the release types. The comment above the call should still describe what happens. A test should give an entity transitions in several modes and check that only the `Internal` ones come back.